In the integer extension helpers, clamping an int has to be written as a static call rather than fluently on the value, unlike the neighbouring helpers. There is also no short way to turn a nullable int into a plain int with a fallback. Callers want both available as extensions, so value-handling code reads consistently.

Today BetweenRange takes a plain int as its first parameter, so it can only be called as a static method even though it sits among extension methods such as IsOdd. It returns min when value is below min, max when above max, and otherwise the value. I am only adding the `this` modifier. That keeps the existing static call form compiling and also allows value.BetweenRange(min, max). Nothing else about its behaviour changes. Since the nullable checks elsewhere in the class use `??`, I am adding a small nullable-int extension that returns the value or a supplied fallback.

The underscore prefix on the new name is unusual. It is probably the project's convention for helpers that callers must reference by that name, so I am keeping it. Callers in other files may switch to the fluent form. Tests should cover BetweenRange at, below and above both bounds, called both ways. They should also check that the fallback applies only when the value is null, and that zero comes back as zero.